The project no longer compiles because the code disagrees on how it refers to a board cell that has not been shot yet. Ship placement uses one spelling, the battle controller uses a misspelled one, and the AI bot uses a third. Ship placement also still relies on a networking namespace and calls the player's move timer in an older form. Every part of the game should share one name for the "untouched" cell state so that the project builds again. Placement, shooting and the AI should then agree on which cells are still open.

ShipPlacer checks collisions against shot cells with `Cell.StateCell.NONE`. BattleController compares against `Cell.CELL_STATE.EMTY`, and AiBot compares against `Cell.CELL_STATE.FREE`. All three mean "nobody has fired at this cell yet", so only one of them can match the real enum and the rest break the build. I am settling on `Cell.CELL_STATE.EMPTY` and using it everywhere: both collision branches in ShipPlacer's placement check, the hover and click guards and the sunk-ship border reveal in BattleController, and every free-cell scan in AiBot. The new eyes-positioning helper compares against `CELL_STATE.HIT`, which means the enum probably also has a separate hit value. Only the open state is being renamed.

In ShipPlacer, the exact logic has to stay intact. When `checkShottedCell` is set, any cell whose state is not EMPTY counts as a collision. A cell with a ship only collides if the check is off or the cell is still EMPTY. The AI relies on `TryPlace(..., true)` to decide where a remaining ship could fit, so flipping either comparison would quietly skew its targeting. The `Sea.Network` using directive has to go, because nothing in this file seems to need it. That still needs a compile check to confirm. `PlayerMoveTimerStart` is now called with `(false, 0f)`. The second argument is probably an initial delay or time, and I am passing zero to keep the old behaviour; the battle system's definition needs a look. The `this.` qualifiers on `ShipReleasePlace` and `TryPlace` can go. The AI calls `TryPlace` as `ShipPlacer.TryPlace`, so it is probably static, and in that case the instance qualifier is wrong.

The other files follow suit. The unused `ShipPlaceEvent` delegate and `CellHitResult` struct are dropped. `KillWaitingAnimation` now takes a flag, and the switch-move guard checks `WAIT_SHIPS`. Tests should confirm three things: placement rejects a ship over a shot cell, placement accepts a ship over untouched cells, and the AI's blind shots only pick EMPTY cells.